The fast-swap window's code-behind, and a related window that also switches off the IME, spell out full namespaces in many places: System.Exception in every catch block, System.Type and System.Globalization.CultureInfo in the action-tag converter's signatures, and System.Windows.Input.InputMethod where the IME is disabled. Other code uses the short names, so these files are noisy and inconsistent. I want these references written in the same short form as everywhere else. Nothing should change at runtime: the same exceptions are caught and logged, the converter behaves the same, and the IME is still off.

Today the fast-swap window code-behind mixes two styles. Most of the file uses short type names, but a large set of references are fully qualified. FastSwapDialogActionTagConverter implements System.Windows.Data.IValueConverter. Its Convert and ConvertBack take System.Type and System.Globalization.CultureInfo, and ConvertBack throws System.NotSupportedException. The constructor turns the IME off through System.Windows.Input.InputMethod and System.Windows.Input.InputMethodState. Every event handler wraps its body in a try whose catch names System.Exception and logs through Logger.WriteLog. None of this is wrong, but it is noisy. The related window that also disables the IME already writes InputMethodState unqualified while still qualifying InputMethod in the same two calls, which shows these are leftovers rather than deliberate disambiguation.

I want to drop the namespace prefixes and rely on using directives, so that each reference resolves to exactly the type it names today. The alternative the code itself suggests is to leave things as they are, or to add aliases. Neither helps readability, and aliases would add a third style. A plain short name matches the rest of the file, such as Button and the Logger calls.

The main risk is resolution rather than behaviour. Before shortening, I need to confirm that the file already imports System, System.Globalization, System.Windows.Data and System.Windows.Input. If any is missing, the import has to be added, or the short name won't compile or will bind elsewhere. I also need to check for ambiguity. If the project or an imported namespace defines its own Type, Exception or InputMethod, the short name could become ambiguous or silently bind to the wrong type. The most likely clash is a WinForms import, which would make names like Button ambiguous. InputMethod and InputMethodState are WPF types, but I should still make sure nothing in RenviLix or its sub-namespaces shadows them. Exception in the catch blocks must stay System.Exception so that every handler keeps catching everything, as it does now.

On the converter: Convert and ConvertBack must keep exactly the same parameter types, or the class stops satisfying IValueConverter. Since Type and CultureInfo resolve to System.Type and System.Globalization.CultureInfo, the signatures are unchanged. ConvertBack must still throw NotSupportedException, because the binding is one-way. The IME calls must still pass false to SetIsInputMethodEnabled and InputMethodState.Off to SetPreferredImeState. The comments there explain the reason: key presses, the digit keys in the other window, must reach Window_KeyDown as plain keys instead of being taken into text composition.

The other window gets the same treatment in its two InputMethod calls. The same check applies there: its imports must bring InputMethod into scope, which seems likely since InputMethodState already resolves unqualified. I'll leave its catch (Exception e) alone because it is already in the short form.

Since this is a naming cleanup, the test is mostly that the build succeeds without new ambiguity warnings or errors, and that behaviour is unchanged. It is worth pinning down that, with an IME active, pressing the digit keys in both windows still triggers the fast-swap actions instead of starting composition. The action-tag binding should still display translated action names. An exception thrown inside a handler should still be logged at LogLevel.Error rather than escaping.